Loading a configuration file shorter than two bytes, such as an empty or one-byte file, crashes instead of being rejected. Such files should be refused through the usual bad-CRC error dialog, the same way a corrupted file is refused.

`ApplyConfig` keeps the file length as a `uint`. It calls `crc16` over `length - 2` bytes and then compares `configBuff[length - 2]` and `configBuff[length - 1]` against the CRC bytes. When the file has zero or one byte, `length - 2` wraps around to a huge value. That means `crc16` is asked to hash far past the buffer, and the index reads fall outside it too. The result is an exception, not the mismatch branch. The doc comment even states that a short file throws.

I would rather not add an early return with its own message. Instead I clamp the CRC length to 0 when the file is short, and put `length < 2` first in the mismatch condition. Short-circuiting then skips the indexing, and the file reaches the existing error dialog and return path. Whether `crc16` handles a zero length cleanly still needs a look. I also update the doc comment to say such a file is refused. The other place that loads a file and checks its trailing CRC gets the same guard. Tests should cover empty and one-byte files, which should be refused without an exception, and a valid two-byte file, which should still pass the check.